The party sheet in the Amiga view has no way to ask which coin kind to act on and how much. A player who wants to drop or hand over money from a character's sheet needs a coin picker. It should list the coin kinds offered with what the character holds of each, take a pick, and then ask for an amount capped at that holding. A cancel should lead to no action. The same flow should serve different money actions through their own wording, and use the wording for dropping coins when no wording is given.

PartyMenuFlow already puts list requests through its _ask callback, so the sheet's other menus are handled there. Money is not. The combat side already has the texts this needs under CombatMsg: SelectCoin, HowMuch and WillYouDrop. FightItemScreens.Coins gives what a character holds of one coin kind. So I'll add a Coins method that takes a character, the coin kinds to offer and a CoinTexts value, and returns a nullable pair of kind and amount. When texts is null it builds the drop wording from CombatTexts. That lets a caller for paying or splitting pass its own words, and dropping needs nothing extra.

Each row is the coin's name followed by the count the character holds, formatted with the invariant culture. The name comes from AmigaView.CoinListName, or GameText.Coin when that returns null. The list uses the money screen's column (MoneyScreens.CoinKindsColumn), a centred title, and the title text cased as a prompt. EnterPicks is on, so Enter takes the highlighted row.

Only a RowPicked answer with a row inside the kinds list goes on to the amount. EXIT, a cancel, or a row out of range returns null. The amount prompt joins the HowMuch text, the coin's word and the WillYou text, and goes through AmigaView.Number. Its Maximum is the character's holding of that kind. The result is parsed as a ushort with NumberStyles.None, so signs and other characters fail, and a blank or bad entry returns null. Tests should check that the default texts are the drop wording, that EXIT returns null, that the amount is capped at the holding, and that a bad number returns null. I also still need to wire the sheet's money commands to this method.